The season rollover test never checks the free version's career limit. Nothing confirms that a league is not over before a rollover and becomes over once the rollover reaches the end of the allowed career. A regression there would go unnoticed.

Today the rollover test sims past the last day of the schedule. It then checks the new year, the new date and each team's game count, but it never looks at league.GameOver. The end-of-career behaviour of the free version is part of what a rollover does, so it belongs in the same test. I would rather assert it here than write a separate test that runs a whole season again.

I first assert that the league is not over. Then I arrange the league so that this particular rollover is the one that should end the career, based on MAX_YEAR, rather than simming many seasons. After the Sim call I assert that GameOver is true. The other checks after the rollover should still hold once the career has ended: the year advances, the date is September 1 and the schedule is full. The existing assertions pin that down. I should confirm that setting YEAR does not disturb any of the values those later assertions depend on.